The soft-starter load-feeder migration still uses the old load-type and result-type names. The load-type enum now uses names such as MotorSoftStarted, and the migrator must match it so it builds and still finds soft-started feeders. The "device not fitting control devices" notice it raises should appear as an informational result.

MigrateSoftStartedLoadfeeders picks the feeders whose AssociatedLoad.LoadType equals Common.CpdElectricalLoadType.SoftStarter. It then checks each ControlDevicesGroup and raises a DeviceNotFittingControlDevicesWarning result of type CalculationResultType.Recommendation. Across the code base the load-type names are moving to the new scheme: SoftStarter becomes MotorSoftStarted, and the other handlers are switching to names like MotorDirectlySwitched and MotorSinamicsControlled. Left alone, this filter would point at a member that probably no longer exists. The fix is to compare against MotorSoftStarted. I also qualify the enum as CPD.Common.CpdElectricalLoadType, because inside this namespace a bare "Common" probably resolves to the Product.Common namespace rather than the CPD.Common one that holds the enum.

The migration notice is not a recommendation the user has to act on. It only tells them the control devices no longer fit and suggests recalculating, so I use CalculationResultType.Info, as the other validators do for advisory messages. Everything else stays the same: the text ids, the navigation target, and CanBeHidden = false. A test should check two things. First, a soft-started feeder with non-fitting control devices gets an Info result pointing to its group. Second, feeders of other load types are skipped.